DialogManager and SequenceSettingsManager each carry an identical copy of the same code: a lazily looked-up Instance, serialized middle and right buttons, add-button methods for them, and Reset logic that hides them. The duplication should be removed while keeping both popups' public API and behaviour unchanged.

Both popups derive from PopupWindowManager. Each one declares _middleButton and _rightButton, AddMiddleButton and AddRightButton that forward to AddButton, and a Reset override that hides those two buttons. Each also has a static Instance that calls FindObjectOfType on first use and returns null when no active instance exists. DialogManager additionally has _leftButton. I want one generic base, PopupWindowManager<T> where T : PopupWindowManager<T>, that owns all of this. The self-referencing constraint gives each subclass its own static _instance and a correctly typed Instance. It also keeps the plain PopupWindowManager usable by popups that lack these buttons.

The subclass Reset overrides must call base.Reset, so DialogManager keeps only HideButton(_leftButton) after that call. Unity should still bind the private [SerializeField] fields through the generic base if the field names stay the same, but I should check the existing scene references. Tests should confirm that Instance still resolves for each type and that Reset hides the middle and right buttons.